Several loops in the TimeNBilling plug-ins copy the loop variable into a throwaway local before using it. One example is `Entity fre = item;` when building the resource work-type cost query. The extra names add noise and make the loops harder to read. Please remove these redundant aliases so each loop uses its own variable directly. Behaviour must not change.

Inside the `foreach (var item in groupResources.Entities)` loop, the code assigns `item` to a new local `fre`. It uses `fre` only once, to put `fre.Id` into the FetchXML condition on `privavia_resourceid`. The alias does nothing: `Entity` is a reference type, so `fre` and `item` refer to the same object. `item` is also not captured by a closure or modified before use. So I can substitute `item.Id` straight into the query string and drop the local. The rest of the fetch stays exactly the same, and so do the attributes, ordering and the `RetrieveMultiple` call. `j` and the code after it do not depend on `fre`, but I should still search the loop body to be sure nothing else refers to it.

The same pattern shows up elsewhere, so I am cleaning those in the same pass. There is `Entity z = y;` / `Entity w = y;` in the work-type comparison loops, `Entity z = x;` where references are added, and `var item1 = item;` in the association loop. In the comparison loops the alias also reuses the names `z` and `w`, which serve as the outer loop variables of the other comparison loop, which is confusing. No new test logic is needed. Existing behaviour should hold, and a check that the generated query still filters on the current resource's Id would pin it down.